The card game code is hard to read because of placeholder local names like num, num2, aillist and player2. The player lookup is also called getPKPlayerById, which names another game. I want the locals given names that say what they hold and the lookup named for this game, updated at every call site and in the table tests. Behaviour must stay exactly the same.

In JBTable, Start computes getBetMoney() * 100 into a local called num and passes it to JBGame.Init with a timeout of 5. OnJoinRoom seats the local player, fetches two AI entries into aillist, and builds player2 for each one. Neither name says what it holds, and aillist is also misspelled. Renaming them to betMoney, aiList and aiPlayer changes nothing at runtime. The loop bound, the -1 id and position for AI seats, and the WaitOnStartGame coroutine all stay as they are.

The same naming problem runs through JBGame and JB, where num and num2 stand for rank, suit, point, total and the current and next index in getNext. The lookup getPKPlayerById is the only public rename, so renaming it to getJBPlayerById breaks its callers. JBController's OnStartGame and result loop and the JBTableTests assertions have to move with it. Other callers probably exist, so I'll search the project to catch them. I'm renaming by hand instead of leaving a forwarding alias, since an alias would keep the misleading name alive. One spot needs care: dropping the (float) cast on timeRemain should be fine because the int converts implicitly. The existing table tests should still pass unchanged apart from the lookup name, and they pin down hand counts, turn timing and card sprites.